Some local names in this view-model are meaningless placeholders. In the IsNotReadOnly setter, the two temporaries tmp1 and tmp2 hold the start and end hour presenters, so the code is hard to read. The date-refusal log line also calls an explicit ToString() that adds nothing. Clean both up so the code reads clearly, and change nothing about behaviour.

The IsNotReadOnly setter stores the flag. It then copies PresHeureDebut into a local called tmp1, sets IsNotReadOnly on it and assigns it back, and does the same for PresHeureFin through tmp2. The doc comment says the copy-and-reassign is there so the property change is seen everywhere, and that the catch swallows the exception thrown while the presenters are still null before LoadPresentationHeure has run. I am keeping all of that: the try/catch, the reassignment through the setters, and the RaisePropertyChanged("IsNotReadOnly") call at the end. Only the locals get names that say what they hold, presHeureDebut and presHeureFin. These match the properties and fit the French naming already used in this codebase. I am not going to turn the setter into direct member access or drop the empty catch here. That would be a behaviour change, not a cleanup.

In the save path, the refusal log concatenates DateIntervention.ToString() into a string. String concatenation calls ToString on the operand anyway, so removing the explicit call gives the same text. It also should not fail for a null value, though I still need to check what type DateIntervention is. The same kind of renaming is probably happening across other files. No test should see any difference.